The enrolment screen's view model has grown too big to work in comfortably, and the live-sync work it needs next, pulling changed enrolment settings per application form, has no clean place to go. Student uploads also no longer match what the process screen's save method now expects. The screen should keep behaving the same, with the code split into manageable pieces and calling the current upload method correctly.

Today this class holds everything in one place: the observable collections the screen binds to (all, pending, details-to-be-checked, ready-to-enrol, enrolled, waiting, declined students, plus the enrolment statuses) and the CMS sync loop. That loop computes whether the CMS student's EnrollmentStatus equals the Enrolled enum name and passes the result to SaveStudentDataToLiveSync as isUpdateStudentToLiveSync. The process view model's upload now takes a single isEnrol flag. With it, the upload always posts profile, status and courses, and only when enrolling does it stamp EnrolledByTeacher and include the selected classes. So the call has to switch to the new parameter name. I keep the same Enrolled check, because that is exactly the case where enrol-specific data belongs. The nearby comments still say only enrolled students have their status pushed and that the flag means "only upload if status is enrolled". Both need a look, since under the new method the flag means something narrower.

I make the class partial rather than adding another helper class. That way the settings download and sync can live in their own file while still sharing ErrorMessage, Session state and the sync marks. The collection declarations move out of this file. I have to make sure they are declared exactly once in another part, or the bindings and the loaders that fill them break. Tests should pin that a student in the Enrolled status uploads with the enrolling teacher set, and that students in other statuses upload without it.